Gear with a percentage HP boost (weapons, armor, charms) currently adds HP as a share of the pirate's attack, so the added HP follows attack, not health. The boost should instead be a share of the pirate's HP before any boosts, and a test should cover this.

In Pirate, each of the HP-add getters for Weapon, Armor and Accessory returns the int cast of FlatAttack times the gear's GetHPBoostAtLevel for its level. That ties a percentage HP bonus to the attack stat, which is wrong: a charm that says +10% HP should give 10% of the pirate's health. The comment on the weapon getter even documents the attack-based behaviour, so it has to be rewritten too. The fix is to use FlatMaxHP, the sum of BaseHP and the flat gear HP with no percentage boosts. Reading MaxHP instead would recurse, since the boosts feed into it. The note on FlatMaxHP already warns that it must stay free of boosts, and it only needs its wording moved from *Add and FlatAttack to *HPAdd and FlatMaxHP. The int cast keeps dropping fractions.

For the test, I extend the existing crew test that grants gear. I pick a charm from the captain's AccessoryGroup other than the one he has now, grant it, and check that it is equipped. Then I check that MaxHP equals FlatMaxHP plus the truncated share from the charm's boost at AccessoryLevel. That pins the base to FlatMaxHP rather than attack. It probably assumes the captain has no other percentage HP gear equipped, which still needs a look.